When an order is selected in the main window's grid, nothing shows who placed it or what it contains. The customer's code, company, contact and phone should appear, along with each order line's product name and quantity. The data set needs to link orders to customers, order lines and products for this to work.

Today the NwindDataSet constructor only adds the five tables (Customers, Orders, Order Details, Shippers, Products) by name. It declares no columns and no relations between them. A selected order row has no way to reach its customer or its lines, except by searching the other tables by hand. I want named relations so the grid's selection handler can call GetParentRow and GetChildRows. I'll call them CustomersOrders, OrdersOrder_Details and ProductsOrder_Details. I keep references to the added tables and add the key columns myself, because a relation needs real DataColumn objects. OrderID and ProductID are int, and CustomerID uses the default type.

I pass false for createConstraints. Then no unique or foreign-key constraints are imposed. This matters because the window fills Order Details before Products and Orders, so lines would otherwise point at parents that are not loaded yet. The table adapters probably fill into the columns I declare, so their types need to match, and that still needs a check. The tests should fill the tables in the main window's order and pin down that the first order's parent is Ana Trujillo. They should also check that it has two lines, resolving to Gudbrandsdalsost 1 and Outback Lager 5.